The chart-draw classes for candlesticks, the minute line and volume bars use terse locals such as od, hd, ld, cd and lcd. Some of them are never read. Rename the ones that are used to descriptive names and drop the unused ones, without changing any drawing behaviour, so the code is easier to read and maintain.

The candlestick drawer reads Value for open, high, low and close into od, hd, ld and cd. Only od and cd feed the colour choice. If open is below close it uses the up colours. If they are equal and lastValue has a "close", it compares cd against lcd, the previous close, and uses the up colours when cd >= lcd. hd and ld are never read, so I remove them. od, cd and lcd become openValue, closeValue and lastCloseValue. The comparisons stay as they are, including the >= on the equal-price path, so the colours do not change. The Y coordinates used for drawing are untouched.

The same naming runs through the sibling drawers. The minute line's d and lcd are really Y coordinates, so they become y and lastY. Its cd and the unused cd in the two volume drawers go away. This is a rename and removal of unused locals only, so an existing render test or a quick visual check of up, down and equal-price candles is enough.